When a minimum lies between two and five times a power of ten, such as 2500, the 1-2-5 scale picks the wrong next step. It should give 5000 rather than skipping past five, so that scope setting choices are not coarser than needed.

The method reads the power of ten from the scientific string and builds one, two and five from it. It then checks `two < min` before `five < min`. Because five is always larger than two, any min above five is also above two. So the `five < min` branch can never run, and every min above two gets `one2FiveIndex = 2`. The comment's own example shows the error. For 2500 the next value comes from index 3, so it skips five. The correct choice is index 1, which gives 5000 from the multiplier at index 2.

The fix is to test the larger bound first: `five < min` gives 2, `two < min` gives 1, otherwise 0. I will correct the comment to match. The comparisons stay strict, so a min exactly equal to two behaves as before. Tests should check a min between two and five (2500 gives 5000), one above five (probably the next decade), and one between one and two.